The quick search window's group boxes use the Normal frame style, which the theme does not treat as a plain frame. As a result, the theme does not reach everything inside them. The label "ISIN/WKN/Name", for example, should show the theme's text colour. The boxes should look and behave like plain rectangular frames.

Today Normal is its own member of the border style enum, sitting between Solid and Theme with its own value. Code that switches on the style probably handles Rectangular but has no branch for Normal. A group box styled Normal then likely falls through to a default path, and its children, such as the search label, never get the theme's foreground. I could add a Normal case to every place that handles Rectangular, but that duplicates logic. The enum already solves the same problem with ExpandCollapse = HeaderOnly, so I make Normal an alias of Rectangular, with a comment like the one on ExpandCollapse.

This has side effects. Dropping Normal from the sequence shifts the numeric values of Theme and every implicitly numbered member after it down by one. Any stored or serialized numeric values need checking. A switch that already has separate cases for Rectangular and Normal would now hold duplicate labels and fail to compile, so those switches need a look. Parsing the name "Normal" still works. The search test should assert that the "ISIN/WKN/Name" UltraLabel's ForeColor equals the Config's DefaultForeground.